The NPC controllers and level logic carry misspelled or unclear identifiers: RecentlyNavID (it returns the nearest waypoint), UmbrellaAttact, cricle_segments, and vague locals. They make the code harder to read and search, and they invite copy-paste of the typos into new levels. Rename them to plain, correctly spelled names across the levels. Behaviour must stay exactly the same.

In this NPC controller, RecentlyNavID scans NpcPathList from index 0 and returns the index of the waypoint closest to the NPC, ignoring height. "Recently" does not describe that, so I rename it NearestNavID. UmbrellaAttact is a misspelling of Attack. In ToDrawSectorSolid, the local cricle_segments holds 100 and is used both to compute the per-slice delta and as the loop bound, so it becomes circle_segments. The Chinese comment above it still reads cricle_segments, and I probably want to fix that too. The private method's callers inside this class must switch to the new name. UmbrellaAttack is public, so every caller elsewhere in the project needs a look and an update in the same change, or compilation breaks. The same method renames apply to the sibling Level_2 and Level_6 controllers, and the level-logic classes get their own field and method renames, which stay consistent that way.

I am renaming, not refactoring. These controllers clearly duplicate each other, and pulling them into a shared base would be a bigger, riskier step that I keep separate. Behaviour has to be identical: the distance comparison, the loop bounds and the segment count of 100 all stay as they are. A build with no errors is the main check. A quick play-through where an NPC resumes its path and an umbrella hit registers confirms that nothing was mis-wired.